The step configurator no longer lines up with the rest of the configurators. Its calls that register a step's manual file, manual page and condition descriptions as translations pass fewer arguments than the other configurators now do. Reading a step's OnNavigating conditions depends on an XPath constant that the shared condition query should replace. The step configurator should build again, register the same translation entries the same way its siblings do, and keep reading the same OnNavigating conditions from the step XML.

For IWizardStep components, this configurator registers two translations through component.Config.AddOrUpdateTranslation: the ManualFileName under the manual-file id, and the manual page formatted into the Configurator_Manual pattern under the manual-page id, both in CommonTranslationCategory. It then registers the Description of every condition that implements IConditionDescriptionProvider. A null condition list is skipped, and conditions without a description add nothing. The bits-editor configurator already passes a trailing false to AddOrUpdateTranslation, and the enum-value configurator is getting the same argument. So the four-argument calls here are the odd ones out. They probably fail against the current signature.

I will add the same trailing false to all three calls here, so every configurator behaves alike. I won't try to guess a different value per call. I don't know for certain what the flag controls. Choosing true for the step entries would make steps diverge from the other components, so I match the existing convention and still need to check what false means in AddOrUpdateTranslation itself. The keys, translation ids and category stay the same, and so do the null and descriptor checks.

In ReadConditions, the OnNavigating nodes are selected with ConfigurationDeclarations.ActionsConditionAttribute. I will build the path from ConditionsQuery plus "OnNavigating" instead, so this query follows the same base query that base.ReadConditions probably uses. I still need to confirm that the two expressions match the same nodes in existing step files. The IStepConfig cast and its try block stay as they are. A test should pin three things: a step gets both manual translations and one entry per described condition; a step with a null condition list adds only the manual entries; and OnNavigating conditions are still loaded from a sample step XML.